Some local variables in the background-process hunter have opaque names, for example `seconds2` for the measured elapsed time. The same problem shows up in the ping verdict and score-ring drawing code. They should have descriptive names so the rate calculation is easier to read and maintain, with no change in behaviour.

In `BackgroundHunter`, the measurement routine takes the real elapsed time from `clock`, floors it at 0.5 seconds, and stores it in a local called `seconds2`. That value goes to `Analyze` with the processor count, services, windowed processes and the own pid. The name hints at a second "seconds" value and hides that this is the floored real elapsed time. The comment just above it already explains that meaning. I want to rename it to `elapsedSeconds` so the name says what the comment says.

This is a pure rename. The `Math.Max(0.5, ...)` floor, the argument order to `Analyze` and the own-pid handling stay exactly as they are. The only other use is that one call, so nothing else in this method needs changing. Other files get the same kind of cleanup, such as the short locals in `LongPing.Verdict` and `ScoreRing`. No new test is needed beyond the existing behaviour still compiling and passing.